The editor's tile bake miscounts and can crash. When one tile is checked against a tile from another difficulty, the match is counted under the wrong difficulty, so scores for the next difficulty come out wrong. Asking for a next tile at a difficulty with no fitting tile, or for a road tile that nothing fits, can throw instead of returning no tile. Tiles also end up sharing connection-point arrays.

In logTileCompatibility, the reference count is bumped at tileReferences[difficulty], which is the calling tile's own difficulty. The padding loop before it grows the list up to maxDifficulty, and the partner tile g carries its own difficulty, so the count belongs under g.difficulty. Because of this, a tile that fits one of the next difficulty never gets that difficulty's references, and its score there is wrong. The other faults come from indexing compatibleTiles without checking it. The vehicle-tile object count and getNextCompatibleTile both read compatibleTiles[difficulty], and the slot may be past the end of the array or null when no tile fits at that difficulty. I'll add a length and null check in both places. For the lookup, a missing slot should fall into the existing empty-list path that returns null, rather than me adding a separate early return. CopyConnectionPoints currently assigns g's arrays directly, so the two tiles alias each other and editing one changes the other. Cloning both arrays fixes that.

A test should build three tiles. One sits at difficulty 1 and another is a vehicle tile, and all connection points are open. It should assert that tile 0 scores 10 at difficulty 1 against tile 1, that getNextCompatibleTile(1) returns tile 1, and that difficulty 0 returns null for both the normal tile and the road tile.